The test class has a private `Assets` property that wraps a single call to look up the asset manager, and one assertion is its only user. That indirection hides where the manager comes from. Remove the helper so the lookup reads directly at the call site.

Right now the test class declares a private static `Assets` property whose getter returns `LgCoreLoader.GetCore().GetManager<ILgAssetManager>()`. The safari leaderboard assertion calls `Assets.FindGameObjectByUID(1449383759)` to read the `UILabel` text. As far as I can tell it has no other users, so it is a one-off wrapper that makes the reader jump elsewhere to find where the asset manager comes from.

My plan is to inline the full core/manager chain into that `RunUntil` lambda and delete the property. Keeping the property and using it more widely doesn't make sense when there is nothing else to use it for. Because the lambda already ran the getter on every poll, fetching the manager on each iteration is the same as before. I still need to search the rest of the class for other `Assets` references so the build does not break. The test does not change: it should still wait up to 10 for the label to read "Global Leaderboard - Safari Trophies".